Applying saved data to this panel, for example on undo/redo or reload, adds unwanted undo entries: flipping the disable toggle and trimming the file name both act as user edits. Programmatic updates should leave the undo history untouched, while later real user edits still get recorded.

When data is applied, the code sets _disableToggle.isOn directly, and its own comment notes this fires OnDisableToggleChanged whenever the value differs. That handler probably records an undo step as well as refreshing the panel. Likewise, DoStrimFileNameInput trims the name a frame later with the input's OnInputChanged listener still attached, so the trim looks like typing. The _addunDoRedo flag is probably cleared earlier in this path and not always restored. The related text-content path has the same problem, which is why it also needs to set _addunDoRedo back to true after writing _input.text.

Keeping the flag false would silence recording for later real edits, so I detach the listener only around the programmatic assignment and restore _addunDoRedo to true. Bypassing OnDisableToggleChanged means I must call UpdateUI myself and refresh the upload button's MultiSelectBehaviour state. The coroutine can finish after the component is disabled, so I re-attach OnInputChanged only when isActiveAndEnabled; OnDisable's cleanup still needs a look to avoid duplicate listeners. A test should apply data whose IsActive differs from the toggle and confirm no undo entry is added and the UI matches. A later user toggle or typed edit should add exactly one entry.